The media timeline tile code is littered with casts to Brush that do nothing. The border brushes from the view model, the cloned brushes and the material brushes are all cast to Brush even though they probably already have that static type. This clutters the brush-switching and opacity logic and makes it harder to see what the code actually does. The neighbouring timeline, media management and progress message code is getting the same cleanup. I want the tile's brush code free of these casts, with selection, preview, opacity and design-mode display behaving exactly as they do now.

The tile picks one of three pairs of brushes from its view model, `Data`: without border, with selected border, or with previewed border. It passes the pair to `SetImageBrushes`, which clones each brush into `Material.Brush` and `_mirrorControl.MirrorMaterial.Brush`. `OnUpdateBrushOpacity` then copies `Data.Opacity` onto each one that is not frozen. Design mode calls `SetImageBrushes` directly with the borderless pair. At nearly every step the value is cast to Brush: the view model properties, the `Clone()` results, the main material brush before `Opacity` is written, and the mirror brush before `IsFrozen` is read and `Opacity` is written.

I believe these casts are redundant. The `Data` brush properties should already be declared as Brush, and I will confirm that before editing, because if any of them is wider, dropping its cast will not compile. WPF's `Brush.Clone()` hides the Freezable version and returns Brush. A material's `Brush` property is also typed as Brush, which the code already relies on when it reads `Material.Brush.IsFrozen` without a cast. A cast to the expression's own static type does nothing at runtime, so removing it cannot change what happens and cannot add or remove an InvalidCastException.

I am only deleting casts. I am not changing the types of the view model properties or rewriting the dispatch logic. The code has an odd mix: the selected and default brushes are queued with `BeginInvoke`, while the previewed brush is applied at once with `Invoke`. The comment there already warns that an earlier queued update can run later and overwrite the previewed brush. That ordering is a separate issue, so this cleanup leaves every dispatcher call as it is and keeps the priority order of selected, then previewed, then none. The per-tile cloning also stays. It is what lets the opacity be set on the tile's own copies without changing the brushes held by the view model, which other tiles may share.

One edge case is a frozen brush. The `IsFrozen` checks stay in place, so a brush that clones as frozen still keeps its own opacity. The null check on the mirror brush stays too. The same kind of cleanup is happening in the timeline view, media management and progress message code, and each of those edits also relies on the static type already matching or converting implicitly to the cast type.

There is no new behaviour to test, so the project compiling without the casts is the main check. Any existing tests should still pass. They should show that changing selection or preview state swaps in the matching border brushes, that `Data.Opacity` lands on both the main and the mirror brush clones, and that the view model's brushes keep their original opacity. If such tests are missing, those three points are the ones worth pinning down.